In the autocomplete text box's filtering code, the local list holding the products that match the typed text is called allNames. That is misleading: it holds matching Product objects, not all of them and not names. Rename it so the code reads accurately and future edits are less error-prone.

When Text is non-empty and SourceData is set, the control calls SourceData(Text) and materialises the result into a List<Product>. It then shows the list box if that list has any entries and binds it to _gridView.DataSource, selecting row 0. The variable is named allNames. That name suggests every product name, when it actually holds only the filtered Product objects for the current text. The mismatch makes the method harder to follow, for example when someone wonders why Rows[0] is the "first match".

I'm renaming it to matchingProducts at its declaration and at its two uses, the Any() check and the DataSource assignment. Behaviour stays identical: same call, same emptiness check, same binding and selection. The variable is local to this block, so nothing else in the project needs changing. No new test is needed beyond the existing autocomplete behaviour still compiling and passing.